The data-access layer that every Core service inherits from is used inconsistently across the codebase. Some callers pass status codes by reference and others as output parameters. The result-shape options go by several unrelated names, such as datDataSet, drDataSetWithFields, NonQueryOnly and ReturnDataSet. The Department service still uses the old by-reference status and the dat-prefixed return modes, so it is out of step with the shared calling convention. It should call logging, connect, disconnect and request processing the same way as the other services, so the whole solution builds against one consistent data-access contract.

Today the Department class passes its status codes by `ref` everywhere. That covers the `Log` constructor with `mLogRet`, `LogDebug(ex, ref mLogRet)`, `base.Connect(ref dmRet)`, `base.Disconnect(ref dmRet)`, and the final argument of every `base.ProcessRequest` call. It chooses the result shape with `DataReturn.datDataSet` for reads (DepartmentGetItem, DepartmentGetList, DepartmentGetServiceTypes, UserGetDepartments, GetHoursByDate). For writes it uses `DataReturn.datNone` (DepartmentAddItem, DepartmentUpdateServiceType, DepartmentDeleteServiceTypes, DepartmentDeleteItem, DepartmentDeleteUsers, DepartmentUpdateUsers). The sibling services spell the same ideas differently. That is the inconsistency I am removing.

These status values are pure outputs. The callee decides them and nothing the caller puts in beforehand matters. So the convention moves to `out` for every status argument: `Connect`, `Disconnect`, `LogDebug`, the `Log` constructor and the last parameter of `ProcessRequest`. With `ref`, each caller has to pre-initialize a value that is thrown away, and reading the code suggests the callee might use it. With `out`, the compiler enforces that the callee assigns it on every path. That guarantee is worth having, because `Disconnect` runs in `finally` blocks and its return value feeds the DisconnectFailed branch. Existing initializers like `dmRet = 0` become redundant but are harmless, so I leave them. Passing a field such as `mLogRet` as `out` is fine in C#.

The results collection goes the opposite way and stays `ref`. Every caller here builds `dBResults` as a `SortedList` with a `CaseInsensitiveComparer` before the call, and the code afterwards probably relies on that comparer when it looks up table or RETURN_VALUE keys. Switching it to `out` would make the callee construct the list and likely lose the comparer. So the CTI and StaffDirectory callers that used `out` for results move to `ref` instead. Here nothing changes on that argument.

For result modes, only two values are left: `AsDataSet` for anything that reads rows and `AsNonQuery` for statements that return only a status. Mapping `datDataSet` to `AsDataSet` is direct. For `datNone` I want to confirm that `AsNonQuery` still fills the RETURN_VALUE entry in the results list. Department code that inspects return codes after DepartmentAddItem or DepartmentDeleteItem would otherwise silently see nothing. The Customer service already maps `drResultOrReturnOnly` to `AsNonQuery`, which suggests that is the intended home for "return value only" calls.

Beyond this file, the other services (Customer, CTI, StaffDirectory and more) need the same treatment, because all of them share the base class. The base class itself has to expose exactly these signatures and enum members, or nothing compiles. The table-name argument stays as it is, `null` here and a string or `String.Empty` elsewhere. I am leaving the control flow alone. This includes the places where `Connect` is called without checking its return, like the DepartmentDeleteUsers path. This is a signature alignment, not a behavioural change.

Tests should confirm that the solution builds. Beyond that, a department read such as DepartmentGetList should still return a dataset keyed in `dBResults`, with case-insensitive lookup intact. A non-query call such as DepartmentAddItem should still return success and any RETURN_VALUE it produced. A forced connect failure should still produce ConnectFailed, and a forced disconnect failure should still end in DisconnectFailed with a false return. Together these show that the `out` status values are always assigned and read correctly.